On the item purchase batch screen, the batch list that pops up for a grid row can be filtered by typing, but the keyboard cannot finish the job. Up and Down do not move through the list, Enter does not pick a batch, and Esc does not close it. Users should be able to pick a batch without the mouse. Choosing one should put it in the row's name cell, fill the row from that batch, and return focus to the grid.

Right now the filter textbox txtRefList only has a text-change handler, which calls RefList.FindString on the typed text to set the selected index. Nothing handles keys, so arrows, Enter and Escape have no effect there. I'll add a KeyDown handler for txtRefList. Up and Down step RefList.SelectedIndex, checking bounds against 0 and Items.Count - 1, and mark the key handled so the caret doesn't move. Escape and Enter both hide the textbox and the list, suppress the key press and send focus back to KpGridW1. Only Enter writes RefList.Text into the GrdTag_Name cell of the current row, then calls SetBatchInfo(Row, RefList.Text) and AlreadyBatchInfo(Row) in that order.

For the edge cases, Enter with no selection (SelectedIndex -1) should just close the list and change nothing. I capture the row from the grid's CurrentCell at the start of the handler. That assumes a current cell always exists while the list is open, which needs a look. Tests should check that Up stops at the first item and Down at the last. They should also check that Esc leaves the cell unchanged, and that Enter fills the name cell and the row's batch data and hands focus back to the grid.